The build-targets tool definition still uses the old constructor arguments (name, description, inputSchema). It needs to match the current tool definition shape. That shape also declares that the tool only reads, has no structured output schema, and can run alongside other tools.

Today TargetsDefinition is built with the lowercase named arguments name, description and inputSchema. The AgentToolDefinition constructor probably now takes Id, Description, InputSchema, OutputSchema, Effect and RequiresSequentialExecution, so this initializer has to be rewritten. I pass all of them explicitly rather than leaning on defaults. That way the tool's contract is stated where it is defined. The description is explicit that the tool runs no build, restore or script, so Effect is ToolEffect.Read. It produces paged text, not structured JSON, so OutputSchema is null. It only reads workspace files, so I see no reason to force sequential execution.

The object initializer block that follows, which sets up paging, stays as it is. It still has to agree with ToolSchemas.Paged in the input schema. Other plugin code moves at the same time: the tool source scope becomes Host, and the partial-result reason becomes SkippedItems. A test should check that the definition reports Read, that OutputSchema is null, that it does not require sequential execution, and that the input schema still carries the workspace and paging properties.